The combat tests cover soldier armor and death, but nothing checks how weapon fire and explosions deal damage. Weapon damage should depend on the grid distance between attacker and target, be cut by the target's armor, and do nothing beyond the attacker's range. Explosions should hurt soldiers within their grid radius, less the further they are from the centre, and leave soldiers beyond the radius untouched. The comment on the existing damage test also describes cover armor and movement, which that test does not check. Without coverage, regressions in the damage rules go unnoticed.

The existing damage test, `SoldierDamageFollowsArmorAndDeathCountsOnce`, builds a battle, spawns a soldier and checks that lethal damage counts one kill in `_SoldiersKilled` and one more injured rifleman in `RiflemanDataHandler.InjuredSoldiers`. Its comment claims it also covers the cover's armor and extra damage while moving, which it does not. It also leaves out the injured count the test actually asserts. I'll rewrite the comment to match: armor on the soldier, one death, one kill, one more injured soldier of its type.

For weapon fire I want a friendly shooter and two enemies on the same grid row, one close and one further out. The close one should take the shooter's `GetDamageOverDistance` value, delivered through `ActionCentral.DoAction` with a `DamageAction.WeaponFire` set to apply when activated, and end at 96 health. The far one, hit directly through `DoDamage`, should stay at 100, which pins the out-of-range case. For explosions I'll call `DamageAction.Explosion` centred on one soldier with radius 1, 50 damage and linear falloff, and dispatch each returned hit to its target's `ActionCentral`. The centre should drop to 60 and the adjacent soldier to 80, while one three cells away stays at 100. These expected numbers encode the distance scaling, falloff and armor reduction together. If one of them breaks, the failing assertion alone does not show which rule moved.

Both new cases depend on grid positions and grid distance rather than raw world distance. The shared grid helper sets a 6 by 4 non-progressive grid. I'll also turn on `VisualizeGrid` there, since the grid distance lookups these tests use probably need it enabled. It still needs a check that this does not change the outcome of the older tests built on the same helper. I'm keeping everything in the test file; the damage code itself stays as it is.